The contract and sales figures that managers see have no test coverage. These are the monthly and year-to-date numbers in the title of the per-person schedule form, the contract/sales/delivery/collection summary string, and the per-person and per-industry statistics grids. They depend on aggregations the database server provides, which the test database probably cannot run yet. As a result, wrong totals, wrong month or year filters, or a broken customer-to-ERP link would go unnoticed. I want these figures exercised against known orders and ERP rows, so that monthly and yearly totals stay correct.

These figures come from several places. The per-person schedule form builds its window title from this month's and this year's contracts, sales and unpaid amounts. The summary routine `계약매출_SUM` produces a text of contracts, sales, deliveries and collections; with the arguments used here it reads from the ERP tables. The statistics form fills `DataGridView_주문_담당자통계` and `DataGridView_주문_업종구분통계` with contract, sales, collection and delivery amounts. The test comments call part of this work "the server's table function", so the ERP side probably depends on a function the test database must now supply. I still need to check how the other files provide it. The tests here only describe the results I expect.

For the schedule title, I seed two orders dated in the current month. The first has 2 × 500,000, is delivered and has an invoice date in this month. The second is 1 × 300,000 and is undelivered. The title must read "계약(1,300,000/1,300,000) 매출(1,000,000/1,000,000) 미납300,000(월/년누계)". That checks three things: contracts add up quantity times price over both orders, sales count only the delivered and invoiced line, and the unpaid amount is the difference. Because I build the dates from `Now`, the month and year values are the same. The test then confirms that the current period is included. It does not test the boundary between month and year.

I test the boundary through the ERP path instead. There is a sales row from this month and one from 19990101 worth 5, which must not appear in either total. There is also a collection dated with month "00" of the current year. That date can only match a year-prefix filter, so the expected text "수금(/300,000)" has an empty monthly figure and a yearly figure of 300,000. This tells me that the monthly and yearly collection totals use different prefixes. The empty month slot and the double space after the contract part are part of the expected string. I copy the format exactly and do not tidy it up.

For the statistics form, I add one customer `A상사` to `CUST_T` with group `공조`, salesperson `홍길동` and ERP number `E1`. I add a March order of 2 × 500,000 and a February order of 999, plus ERP sales and delivery rows tied to the March order, and a collection row tied to the customer code `E1`. Both grids' first row must show 1,000,000 / 800,000 / 300,000 / 700,000. Those values check that the February order is filtered out, that the sales and delivery rows join through the order number, and that the collection reaches the customer through `ERP_NO`. The person column must read 홍길동 and the industry column 공조, which confirms that the grouping keys come from the customer table.

I put these checks into the existing statistics test. It already sets the Korean culture and seeds quotation rows for March, so the form opens on the same period. A separate test would repeat that setup. I compare the amounts as `CLng(...).ToString` so that the comparison does not depend on whether the server returns decimals or integers.

Other parts still need a look. The table function, or whatever the test database uses in its place, has to exist for the ERP tables `_ERP_매출_T`, `_ERP_수금_T` and `_ERP_출고_T`. It must accept the year argument and handle the odd month-00 date. The test schema must also have the columns I insert: `주문서.발주처`, `CUST_T.ERP_NO` and the ERP code and amount columns.